The pause-time logic in the configuration class spells out "zero" as TimeSpan.FromSeconds(0) in one spot and TimeSpan.FromMilliseconds(0) in another. This is inconsistent and makes it harder to read. Use one clear, idiomatic zero value throughout, with no change to pause behaviour.

Right now PausedUntil's getter compares RemainingPause against TimeSpan.FromSeconds(0). RemainingPause does the same check on pausedUntil.Value minus timeProvider.Now and falls back to TimeSpan.FromMilliseconds(0) when there is no pause or the end time has passed. These are all the same zero duration. Mixing units in one piece of logic makes a reader stop and wonder whether seconds versus milliseconds matters, and it does not. TimeSpan.Zero says what is meant directly and skips a factory call on each read. I am not adding a private constant, because the framework already provides a named zero.

Behaviour stays the same. The comparisons stay strictly greater-than. A pause that ends exactly at Now still reads as null, and the MinValue sentinel for null still lands in the past. The existing tests for pause expiry should pass unchanged. It is worth checking that a pause set to the current instant gives a null PausedUntil.